Every P/Invoke declaration in the EPC UID wrapper, and in the other wrapper classes, spells out the native library name as a literal string. If the native library is renamed, or shipped under a different file name for another platform or build, someone has to find and edit dozens of attributes across many files, and any one they miss fails only when that function is first called. The library name should be defined in one place, so that switching it is a single edit and all the bindings stay in agreement.

In this wrapper, the seven private extern methods for the EPC UID protocol layer all carry a DllImport attribute with the literal "ObsariaRdLib.dll": ActivateCard, BeginRound, CloseSlot, FixSlot, Write, Destroy and GetSerialNo. Each one names its native symbol through EntryPoint, and each returns a 16-bit value that the public wrappers cast to Status_t. The same literal turns up in the HAL init binding, the CID manager, the P40 command layer, the MIFARE Plus EV1 software init, and both FeliCa classes. So the name of the native binary is copied throughout the managed layer.

This duplication is the problem. The runtime resolves a DllImport target by the string in the attribute, so there is no one place that decides which library gets loaded. A rename, or a build that produces the library under another name, means editing every file. If one declaration is missed, nothing fails at load time. The failure appears later, as DllNotFoundException or EntryPointNotFoundException on the first call through that entry point, and the remark near these declarations already says the first call throws when the DLL cannot be loaded.

My fix is to reference a shared constant, Common.IMPORT_LIBRARY_NAME, in each attribute. Attribute arguments have to be compile-time constants, so this needs a const string and not a static readonly field or a property. That also excludes choosing the name at run time inside the attribute. Other options exist, such as a NativeLibrary resolver hook or a custom load path, but they are more machinery than the goal calls for, and they depend on runtime support that this project may not target. A const keeps the bindings exactly as they are and only changes where the name comes from. I'm keeping every EntryPoint string, CharSet setting and marshalling attribute as it is, because only the library argument should change.

The constant has to be reachable as Common from each namespace that uses it: BraviNor.palEpcUid, BraviNor.Hal, BraviNor.CidManager, BraviNor.alFelica and the others. If Common sits in the root BraviNor namespace, the child namespaces resolve it without a using directive, but I still need to confirm where it is declared. Its value should stay "ObsariaRdLib.dll" for now so that load behaviour does not change. Some related files also change in the same pass: the MIFARE Plus EV1 software class becomes Sw, its Init parameters now take BraviNor.TMIUtils and BraviNor.alVca.Generic, and alFelica gains a Config enum. Callers of the old class name need a look.

When this is done, no source file should contain the old literal in a DllImport. A repository-wide search for "ObsariaRdLib.dll" should find only the constant's definition.

For tests, I want a reflection check. It enumerates every method carrying DllImportAttribute in the assembly and asserts that each Value equals Common.IMPORT_LIBRARY_NAME, which catches a stray literal added later. A smoke test with the native library present should also call one EPC UID entry point, such as GetSerialNo, against an initialised parameter block, and confirm that it resolves without DllNotFoundException or EntryPointNotFoundException. That shows the constant resolves to the binary actually shipped.